The menu's random background never shows the last colour in the colour table, #FFCECEFF at index 12, even though it has been defined. Every defined colour, index 12 included, should be able to come up, so the full intended palette appears.

RndBckColor fills clt with colour strings up to clt[12] = "#FFCECEFF", then picks an index with Random.Range(1, 12). The int overload excludes its upper bound, as the comment beside the call already says, so the pick runs from 1 to 11 and index 12 is never reached. That colour is defined but dead. The fix is to raise the exclusive bound to 13 and update the comment to say 1 to 12. I keep the lower bound at 1 because the pick deliberately starts there. I would rather not switch to deriving the bound from the array length without first checking how clt is sized and what, if anything, sits at index 0.

The menu test BackgroundTakesOneOfTableColours1To11 has to follow. Its accepted set needs "FFCECEFF", or a run that lands on index 12 fails it at random. Its name should also say 1To12. The test only pins down that the shown background, read after " background #", is a member of the table. It cannot prove that index 12 ever comes up, but it does stop the new colour from being flagged as wrong.